The type-resolution code in the ViperEngine utilities is hard to follow. Local variables carry unclear names such as `oLIstType`, `node2`, `tupleType` and `tArgs`. Some comments point to absolute line numbers that no longer match anything. Rename these variables so each one says what it holds, and make those comments describe their target in words. Behaviour must stay exactly the same.

In `UnifierElementToType`, the list branch resolves the list's head to a type and stores it in `oLIstType`. It checks that this is a generic type definition, then calls `MakeGenericType` on it with the tail's types. The name has odd casing and suggests a list type, but the value is simply the head type, so I'm renaming it `headType`. Further down, a comment says the return-type registration exists "so the lookup at 593 finds them". A hard-coded line number goes stale as soon as the file changes, so I'll say "the name lookup below" instead.

The resolver that works alongside this code has the same problems. `tupleType` actually holds a vacant Func type, `node2` is used for both the connection's source node and the argument's node, and `tArgs` collects func argument types. One comment there also cites "line 130". I'll rename each variable after its role and reword that reference too. These are local renames and comment edits only, so no logic, bounds or messages change. Existing tests should pass unchanged, and a build plus the current resolution tests is enough to confirm that.